When preparing a calibration on a background thread fails, the failure currently escapes from the completion callback on a thread-pool thread. That can bring down the application, and the user is never told why the calibration did not load. The wizard should catch the failure, record the reason, and show the UI in its "calibration not loaded" state with that message. Separately, reading whether a model is connected should not have to wait on the connect/disconnect lock.

Right now `prepareCalibration` is started with `BeginInvoke` and `null` as its state. `AsyncProcessingCallback` is static, so it gets the delegate from the `AsyncResult` and calls `EndInvoke`. That call rethrows whatever the loading action threw. Nothing catches it, so the exception lands on a pool thread, which probably ends the process. The UI is never told that loading failed. The callback also has no way to reach the launcher, because the state is null. So I'll pass `this` as the async state. In the callback I'll wrap `EndInvoke` in a try/catch, cast `AsyncState` to `WizardLauncher`, set `WhyCalibrationIsNotLoaded` to the exception message and call `UpdateUIForCalibration(false, message)`. Passing the launcher through the state keeps the callback static, so I don't need to turn it into an instance method. I still need to check that `UpdateUIForCalibration` marshals onto the UI thread itself, because here it is called from a pool thread. The null check on the cast covers any other caller that passes no state.

The `IsModelConnected` getter takes `_isModelDisconnectedLocker` just to read a bool. If the setter's serialized transition holds that lock, every reader waits behind it. The lock matters for the transitions, not for reading the current value. I'll mark the field `volatile` and drop the lock from the getter, so readers see fresh values and the setter stays serialized. A test should have the loading action throw, then check that there is no unhandled exception, that `WhyCalibrationIsNotLoaded` holds the message, and that the UI update runs with false.